The employee facade in the Lorvomex.Common.Subjects.Employees namespace has accumulated clutter. Several using directives are no longer needed, and every Set…Pr method and the helpers around them spell the employee type as Subjects.IEmployee even though the shorter name already means the same thing there. This makes signatures harder to read, adds import noise, and keeps the file tied to namespaces it does not use. It should be tidied so that public signatures and runtime behaviour stay exactly as they are, while the surrounding person and employee code is being reorganised.

Today the file declares its types inside namespace Lorvomex.Common.Subjects.Employees. It still imports Lorvomex.Common.Security, Lorvomex.Common.DAL.Executors.Values and Lorvomex.Common.Enums. Throughout the SetZnacznikPr, SetRodzajPr and SetKatalogPr overloads, their private _Set… workers, and the locals in the identifier-based variants and the _SetEmployeeDimAttrs callers, the employee is typed as Subjects.IEmployee. That partial qualification resolves from the enclosing namespace upward to Lorvomex.Common.Subjects.IEmployee. So the prefix adds nothing beyond what plain name lookup already does, as long as nothing named IEmployee sits closer to the code.

That condition is the one thing I need to check before dropping the prefix. C# looks for IEmployee first among the members of Lorvomex.Common.Subjects.Employees, then Lorvomex.Common.Subjects, and only afterwards in the file-level using directives. If a type called IEmployee exists in the Employees namespace itself, the bare name would bind to that type and silently change every signature. I need to search the project for such a declaration. The qualification was probably added once to avoid exactly that kind of clash, maybe with something pulled in through an Entities namespace that other files are now dropping. If the search finds nothing, plain IEmployee binds to the same interface, and the compiled signatures of the public overloads do not change. Callers stay source- and binary-compatible.

I prefer the bare name over adding a using alias or a fully qualified global:: form. The file already sits in a child namespace of Subjects. The shorter name matches how the rest of the employee code refers to the type, and an alias would only add another line to keep in step. I also keep the overload sets as they are. Each pair differs by string versus IIdentifier in its second parameter, so changing only how the first parameter is spelled cannot make any call ambiguous.

For the imports, the compiler will report anything that actually depended on Security, Executors.Values or Enums. One subtle case is the XML documentation. Each method carries cref="AccessDeniedException". If that exception type lives in the Security namespace and documentation output is enabled, removing the import turns these references into unresolved-cref warnings rather than errors. So I want to confirm where AccessDeniedException is declared, or that it is reachable through one of the remaining imports. The same goes for ApplicationState used with FApplication.AcquireStateLockIf. I expect it comes from the Application namespace, but I will confirm that it does not come from Enums.

Nothing else has to change in this file. The logic inside the methods stays identical: the CResult titles, the GetEmployee call inside the state lock, and the res.Success guards before the _Set… calls. Other files in the same area are also losing unused imports and gaining their own event-argument and table-helper types. So after editing I build the whole solution, not just this project, to catch any caller that named the type in a way that now clashes.

There is no behaviour to test beyond what already exists. The useful check is that the solution compiles with no new errors or documentation warnings. A reflection-based check or an existing test that calls SetZnacznikPr, SetRodzajPr and SetKatalogPr through both overloads should confirm that the first parameter is still Lorvomex.Common.Subjects.IEmployee. A failing GetEmployee must still leave the tag, kind or catalogue unset.